The skill upgrade popup has the skill level cap of 20 written as a bare literal in two places. Other screens also hard-code their game rules. The cap should come from one shared game setting so that changing it updates the preview and the upgrade button together.

Right now the popup checks `skill.level < 20` twice. One check chooses between previewing the next level's description and value or showing the max-level note. The other is part of the `isEnabled` condition on `BtnUpgrade`, together with having more than zero skill points. Because they are two separate literals, changing the cap means editing both, and if they drift apart the popup could preview a next level while the button stays disabled, or the reverse. The same kind of hard-coded rule numbers appear in the follower, guild, item-enhance and Tang Kinh Cac screens, and those are being moved onto `GameSetting` fields. So the skill cap should become a `GameSetting.MaxSkillLevel` that both checks read, not a local constant in this class.

The comparison stays a strict less-than, so a skill at exactly the cap still shows the max note and cannot be upgraded. `MaxSkillLevel` has to exist in `GameSetting` with the value 20 so nothing changes in behaviour. The comment that mentions level 20 probably needs a look so it still matches. A test should check that at level 19 the preview shows and the button is enabled when points are available, and that at level 20 the max note shows and the button is disabled.